When the player holds an item that is neither a gun nor a melee weapon and fires, the fire loop does not cycle properly. It can probably hang or fail to stop when firing ends. Such items should fire nothing but cycle like guns, so stopping fire still ends the loop.

In the firing coroutine, the AKM family waits only silahgecikmesi, re-sets atesizin and restarts AtesEt. Every other case is gated on silahmi, which waits 0.2 s, plays the "Shoot" animation over RPC and continues the longer cycle. An item that is neither a gun nor melee fails the silahmi check. It probably falls through to whatever follows, which may be the melee branch or no branch at all. In that case the loop may never yield or never reach the point where atesdur is honoured, and firing would not stop.

I can gate the branch on !meleemi instead of silahmi. Then guns and these in-between items share the same timed cycle, and only true melee weapons take their own path. I would rather not add a separate branch for them, because sharing the cycle keeps the timing in one place.

I still need to confirm two things. First, that AtesEt and the "Shoot" RPC really produce no shot or damage for non-gun items. Second, that meleemi is set correctly when switching items. A test should hold such an item, start and stop firing, and check that the loop ends on atesdur. It should also check that M4A1 and AWM timing is unchanged.